Receiving data from a CL5KJ scale never completes successfully. No expected packet size is worked out for that model, so a finished reply is never reported as a success. CL5KJ replies should be recognised as complete just like CL_5KJ replies.

In the receive path, nExpectSize is set by a switch on the scale model. For CL_5KJ, once more than 10 bytes have arrived, the expected size is the Int16 at offset 7 of recvBuf plus 10 plus 3. CL5KJ has no case, so nExpectSize stays unset (probably zero). The success check needs nCurSize >= nExpectSize and nExpectSize > 0, so it is never met. The comment there already names CL5KJ as a model that never reports SUCCESS. CL5KJ probably uses the same frame layout as CL_5KJ, so I will add it as a fall-through label on the CL_5KJ case instead of copying the size logic.

The comment then needs to list only CL7KE, which stays unhandled. A test should feed a CL5KJ frame and check that SUCCESS comes exactly when the full length arrives. It should also check that fewer than 11 bytes, or a partial frame, do not report success.